Loading comments for a task can crash the view model when the local database returns no comment list for that task, for example when it has never had any comments stored. The task's comments should load as an empty collection instead, and synced reviews should still be saved.

Right now the method walks the fetched `reviews`, sets each `review.TaskId = tid`, and calls `sql.GetCommentsByUser(tid).Any(...)` to skip ones already stored before `sql.AddComments(review)`. It then builds `Comments` as a new `ObservableCollection<CommentsTaskDetails>` from another `GetCommentsByUser(tid)` call. If `GetCommentsByUser` hands back null, both places fail. `Any` throws on a null source, and so does the `ObservableCollection` constructor. I haven't confirmed when the SQL helper returns null, so that still needs a look. Probably it happens when no rows exist.

I'll coalesce each call result to an empty `List<CommentsTaskDetails>` at the call sites. That treats "nothing stored" as "no duplicates, add the review" and gives an empty bound collection. Changing `GetCommentsByUser` to never return null would be cleaner, but it may have other callers, so I'll keep this local for now. The per-review query inside the loop stays as it is. A test should stub the query to return null and check that the reviews get added and that `Comments` ends up empty, not throwing.